The event view model test fires "selectevent" with no synchronization context, so each menu's dates come back on free threads and may overlap. In the real program those completions run one at a time on the UI thread. The test should do the same, so that it shows how the program actually behaves.

Today the test builds an EventViewModel and then calls _mediator.NotifyColleagues("selectevent", events.Single()) directly. No SynchronizationContext is installed while that happens. Whatever the view model kicks off, probably one call per menu to fetch dates, then completes wherever the service chooses. The completions may run at the same time, which the UI thread never allows. The test then waits for EventInstances.Count == 3 and checks the three GoActiveDate values in order. A race there could make the test flaky, or could hide ordering bugs.

The App001 tests already have a helper, MenuElementTests.Build, that runs a factory under a given context. I'll reuse it with a context that serializes posts behind a lock and re-installs itself while each post runs. That way a call started from inside a completion also reports back through the same context, just as it would on the UI thread. This is better than a hand-rolled single thread just for this test. The lambda sends the notification and returns the view model. The existing Eventually wait and the date assertions stay the same. The test needs a using for ZalroDex.Tests.App001.